Several local variables in the AutoDownloadFile code have vague or misleading names, such as `temp`, `ListView1`, `hs` and `autoDownloadForm` for something that is a view. Rename them to say what they hold, keeping behaviour exactly the same, so the download and tree code reads more easily.

In this file, the loop that matches a tree node to a task pulls the node's `LoadDownTask` into a variable called `temp` and compares it with `task`. The edit-task handler stores the result of `DownloadViewContent.Instance.GetView()` in `autoDownloadForm`, even though it is an `AutoDownloadView`. I'll rename these to `nodeTask` and `view`. Both are scoped to their blocks, so nothing outside them changes and logic stays the same. The reference comparison against `task` and the `UpdateListView(edittaskform.Task)` call are untouched.

The same naming issues turn up elsewhere, so I'll fix them together for consistency. The list-view double-click handler gets `listItem` and `view`. The success counter in the download-state loop becomes `successCount`. In the encoder/camera tree builder, `hs`, `td` and `genes` become `encoderNode`, `cameraNode` and `relations`, and the `m_TreeView` parameter becomes `treeView`. These are pure renames, so no new test is needed; the project just has to compile and existing behaviour has to hold.